The mailbox manager should keep a written-out design for a fuller follow-up sync worker: walk phases, Gmail backfill, retained-copy harvest, and verified binding settlement. That design cannot compile today. It uses locals it never declares and calls catalog and provider members that exist nowhere, and it reuses the name of the worker that actually runs. I want that design kept in the source next to the working worker, where it can be read and searched, but left out of the build. The current follow-up worker must stay the one that compiles and runs.

The manager already has a follow-up worker whose start ends just before NotifyFollowUpHeaders, and that worker is what runs. The fuller design works differently. It claims a per-box wake entry and a worker slot. It then loops while the lifetime token is live. Each pass gets a linked cancellation source, and a side task cancels that source when the catalog reports a change requested for the prepared job. Each pass with queued jobs prepares one bounded job, waits for an idle session, and takes the action gate. Under the gate it re-checks that the provider and connection generation have not changed, and only then writes and verifies the flag.

This design cannot go into the build as written. It reads header.SourceNamespace, header.Uid and scopedState.Item2, but no such locals are declared anywhere in it. It also calls FollowUpWalkStateAsync, HarvestFollowUpPriorityAsync, SetFollowUpFlagAsync, RetainFollowUpAsync, SettleFollowUpBindingAsync and several others that are declared nowhere. Its method is also named StartFollowUpSync, so compiling it would clash with the existing worker even if every reference resolved.

I will wrap it in an #if block on a symbol that the project never defines, with a comment at the top naming the missing locals and members. Deleting the design would lose it. Commenting it out line by line would make it hard to read and to diff. Stubbing the missing members would put behaviour nobody has designed into the running path. An excluded preprocessor region fits well because C# skips its contents without parsing them. The odd brace indentation around the gate's try/finally therefore does not matter for the build. The same treatment is going into the provider store for the fuller SaveConnectionAsync and IndexExplicitRemoval under their own symbol, so the two follow the same convention.

The design has subtle parts I want the header comment and inline comments to keep clear. It tracks a marked flag. Before any write, an uncertain or busy session finishes the job with no UIDs. After a write, failures keep the binding or write state, because the server may already hold the flag. A rate-limited or transient failure retains the job with a ProviderRetry.Delay backoff. Any other failure retains the job unless it happened after a write and GeneralActionFailureClassifier.AllowsLocalDiscard permits dropping the local job. Retained messages the job touched are released in a finally block on every exit from the attempt. The wake entry is cleared before the last pending check. After that, a pending harvest or a non-empty follow-up list brings a one-second delay and another pass. An unexpected failure backs off for 15 seconds. The outer finally restarts the worker when a harvest, queued follow-ups or a Gmail backfill remain.

The main edge case is someone defining the symbol. The build would fail on the duplicate method and the undeclared names, and I want the comment to say that plainly rather than suggest the block is ready to enable. No other code should refer to the symbol.

For testing, the point is that the normal configuration builds and that the existing follow-up tests still exercise only the current worker. No test should define the symbol. It is probably worth searching the solution to confirm that no build property or project file sets it.